The shear force view reads the data model by its own BasicData names, but several of those names are missing. Among them are the aft and fore perpendicular positions, the frame numbers and locations, and the harbour and envelope shear values. The view needs all of them to bind. The aliases that already exist also get written into saved JSON as duplicate data, and they should not be.

In this entity the view-model alias Spacing already maps to FrameTableModel.Instance.FrameSpacing. The view also wants Aft and Fore, meaning the aft and fore perpendiculars measured from the aft end. I derive these from the existing data: Aft is AEToAPDist.Value, and Fore is AEToAPDist.Value plus LengthBetweenPerpendiculars.Value. I add them as read-only expression properties rather than new stored DataAttributes, so there is one source of truth and no risk of the values drifting apart. The sibling entities get the same treatment, with aliases such as AddedFrameNo, FrameLocationValue and the Qsw_p and ENVELOPPESF names.

These getter-only aliases would otherwise be picked up by Newtonsoft when the entity is saved. Spacing in particular would serialize the frame table singleton's spacing rows a second time. So I mark every alias with JsonIgnore, both the new ones and the existing ones like Spacing, From/To and RowNo. A test should round-trip an entity through JSON and check that no alias key appears in the output. It should also check that Fore minus Aft equals LengthBetweenPerpendiculars.